The bullet code is hard to read because several names say the opposite of what they do, or say nothing at all. The worst is the boolean passed to Fallen and DoFallen. It is called hideBullet, but true keeps the trunk visible after landing and false hides it. A comment has to warn readers about this. The subclasses also name an attack value `time`, and they use throwaway names like v3 and b1–b4. I want the names to match the behaviour so anyone reading or overriding these methods gets it right the first time. Nothing should change at runtime.

In DoFallen the trunk is deactivated only when the flag is false, inside the landing callback. That happens after the camera shake, the hit effect and the trail removal. So the parameter really means "keep the trunk visible". The only thing stopping a reader from inverting it is the "despite its name" comment. Bullet01 and Bullet04 pass true to base.Fallen, and Bullet02, Bullet03 and Bullet05 pass false. Those call sites read correctly once the parameter is named keepTrunkVisible. Flipping the parameter's meaning to fit the old name would be the wrong fix: every override would have to negate its literal, and that risks a visible behaviour change. Renaming it keeps each call identical, and the warning comment can be deleted.

The rename has to be made in the virtual Fallen, in DoFallen and in every override, so the signatures stay consistent. C# does not require override parameter names to match. Still, a named-argument call would bind by the name on the declared type, so I should probably check that no caller passes hideBullet: by name. While I'm in this area I'll inline the one-use locals in Shot and both RotateX overloads. The existing comment about VelocityChange still describes the inlined AddForce call. Then I'll rename the per-level value in Bullet04 and Bullet05 from time to attack, since it is passed to AttachBulletOfSpear and AddachBulletOfBomb as a strength. The level thresholds stay exactly as they are. In Bullet02.DoDivide, v3 becomes dir and b1–b4 become upBullet, downBullet, forwardBullet and backBullet, with the same rotations, the same 30f speed and the same mLevel gates.

This is a pure rename, so a test should check that behaviour is unchanged. After Fallen completes, the trunk should still be active for Bullet01 and Bullet04 and inactive for Bullet02, Bullet03 and Bullet05. DoDivide should still spawn one, two or four bullets depending on mLevel.